When the user moves quickly between news items, the detail view sometimes shows the content of an item they have already left, because an earlier request finishes after a later one. The displayed contents should always match the currently selected news number, whatever order the responses arrive in.

Right now `_request` builds a query with `PpNewsNo` set from `_currentNo` and passes a callback that calls `convF` on whatever JToken comes back, with `PollingMode.NoPolling`. Nothing ties a response to the number it was asked for. If `_currentNo` changes and a second request goes out before the first one returns, the first response can arrive last and `convF` overwrites the view with stale data. The slow responses win.

I'll capture `_currentNo` into a local before sending, so both the query and the callback see the same value. Inside the callback I compare that value with the current `_currentNo` using `string.Equals`. This also handles nulls. I only call `convF` if they match, and late responses are dropped. This is simpler than cancelling in-flight requests, which the `Request` API may not support. A test should issue requests for two numbers, complete the first one last, and check that only the second one's contents get applied.